The density-driven mortality in the stocking model is inconsistent. Three problems need fixing. Changing the base QMD leaves the maximum SDI stale, so it no longer matches the line. Trees below the minimum DBH still take part in the stand density that drives mortality, and they can still be picked to die. A tree's stocking factor is computed from its current diameter, not its end-of-cycle diameter. There is a further risk that the random kill loop never ends when no eligible tree remains. Mortality should respect the minimum DBH, stay in step with the base QMD, and always end.

Today the BaseQMD setter only stores baseQMD. maxSDI was derived earlier from slope, intercept and the old QMD, so after any change of base QMD every stocking factor divides by a stale maximum. I will recompute maxSDI in the setter with FindDensity(slope, intercept, baseQMD), the same helper that defines it. Doing it there, and not lazily at each use, keeps the field correct everywhere it is read. GetStockingFactor uses tree.DBH, but the mortality it feeds applies to the end of the cycle. So it should use DBH_AtCycleEnd(). I should check that this method is available on ITree for every tree type the model gets.

The minimum DBH must be applied in two places, or the solver and the picker disagree. In the density function, d1 adds SDI over every tree. I will only count trees with DBH at or above MinDBH, so the target SDI is measured on the same population that can die.

In the random kill loop, a tree is rejected when its relative frequency fails the random draw or when stemAfterKill would be zero or less. I will add DBH below MinDBH as a third reason to reject. That creates a hang risk. The inner while loop only ends when it finds a killable tree. If every tree is too small, or has a zero frequency, or has no stems left, it spins forever. Before each pick I will scan for any tree with relativeFreqs above zero, stems remaining after mortalityAmounts, and DBH at or above MinDBH, and break out of the outer loop if there is none. The existing comment talks about returning -1, so I still need to check that an early break leaves the caller in a sane state.

Tests should pin down four things. maxSDI follows BaseQMD after it is set. Trees below MinDBH get no mortality and add nothing to d1. A stand made entirely of trees below MinDBH returns without hanging. Stocking factors use the end-of-cycle diameter.